The "LevelIsOnWrongSideOfPriceForType" validation message for standalone orders still uses the old WithMessage overload, which takes the format text plus per-argument lambdas. That overload no longer fits the FluentValidation API the project is moving to. The message should still show the localized order type, the localized operator and the active boundary.

Right now the Level rule passes WithMessage a format string from errorMessageProvider and three separate lambdas. One gives the localized order type. One gives the localized Operator from GetValidationResultForStandaloneOrder. One gives that result's ActiveBoundary. The companion validators are being moved to the single-lambda form, where string.Format builds the whole message from the view model. I am doing the same here so all the validators follow one pattern and work with the newer API. I am not caching the helper result. The helper is still called once for Must and twice more while the message is built, the same as before. Caching would be a separate cleanup.

The order type stays localized through GetText, unlike the linked-order validator, which passes the raw OrderType. The localized "LevelIsOnWrongSideOfPriceForType" text needs to keep exactly three placeholders, {0} to {2}. A test should check that an invalid level gives a message containing the localized type, the localized operator and the boundary value.